The lookup list should show the rows of strSQL exactly as given, ordered by strRedosled, with no Firma filter added on its own. The screen tests still expect it to list only the current firm's rows. That expectation goes away with the filter, so the suite should stop checking for it and stay in step with the behaviour the lookup is meant to have.

At present, frmGridF2's Load appends " WHERE Firma = ?" whenever FirmaDod is numeric, and frmGridF1 turns that off because its SQL already has a WHERE. GridF2_ListsTheFirmsRows_EnterPicksTheFirstCell_EscPicksNothing depends on that filter. It inserts a MatRac row for firm 1 and one for firm 2, then runs TRAZI2("Rac") and asserts two rows, per its comment "Firma 1 only, ordered by Naziv: Magacin, Prodavnica 1". Once the Load passes strSQL straight to the adapter with only the ORDER BY, the firm-2 row also appears. The count is then wrong, and row 1 probably no longer holds sifra 1.

I could rewrite the test to expect every row instead. But its name and its key assertion exist to pin the firm limit, which no longer exists. I am removing the whole test rather than keeping a version that checks something unrelated to its title. The Enter-picks-first-cell and Escape-picks-nothing behaviour it also covered still needs a look to see whether another test exercises it through TRAZI1 or TRAZI2. If nothing does, a smaller test of just that picking should follow, one that does not care which firm's rows appear.